The routine that finishes a user's in-progress list work never finds anything. It looks for CustomMap rows under a map type number that no writer uses, so the in-progress rows that ListAppService.StartExecute writes are never processed or cleared. They pile up per user. It should handle and delete exactly those rows.

Today the method selects ItemIds from db.CustomMaps where MapType equals CustomMapType.InProgress and PrimaryId is _userId. It processes those ids and then runs a raw delete on UmsCustomMap for the same user and type. CustomMapType.InProgress was a private number (301) that nothing writes, so both the query and the delete match nothing. The rows StartExecute actually writes sit under MappingType.InprogressPanelList. CustomMapType.InProgress is also being re-pointed at MappingType.SelectedPanelList alongside this work, so keeping the constant would now aim at the wrong rows. Instead I name MappingType.InprogressPanelList directly in both places.

The EF query and the interpolated SQL must use the same value. Otherwise the method processes one set of rows and deletes another. A test should seed InprogressPanelList rows for this user and for another user, plus rows of other types such as SelectedPanelList. It should then check that only this user's in-progress rows are picked up and removed. Other callers of CustomMapType.InProgress still need a look.